The command classes reach the main MDI window through a field called `eg`. The name says nothing about what the field holds, which makes the commands hard to read and maintain. Every use should refer to it by a name that clearly says it is the MDI parent.

Today each command constructor fills its step texts (mTextFunction, mTextStep1 and the others) from `eg.StrMan`, though some take mTextFunction from a menu item's Text. Other code uses `eg.view`, `eg.D3DModelCache`, menu items and `SetWhatBarEnable`. In this perpendicular auxiliary-line command the constructor sets four texts from `eg.StrMan.com` and `eg.StrMan.sel`, then calls SetStepOne. The field clearly points at the MDI parent form, but the two-letter name hides that. I am renaming it to `mMdiParent`, which fits the `m` prefix the other fields already use, such as mTextFunction and mStep.

I am keeping the member name in the base command instead of adding a wrapper property beside `eg`, so there is only one name to follow. This is a pure rename. The same string keys are read and the same calls are made, and null checks like `if (eg != null)` become `mMdiParent != null` with the same logic. Every derived command has to change together, in both the Auxiliary and Generell namespaces, or the build breaks. The compiler is the main check: a clean build with no `eg` left anywhere. A quick run of a command should then show the same step texts as before.